The event accessors in the FSArbitragingWindow namespace (orderTypeChanged, isOnlySellChanged, isOnlyAdjustChanged, showSellModeChanged, orderInfoVisibleChanged and selectedIndexChanged) each end their compare-exchange retry loop with a comparison that casts both operands to object. The cast on the left operand is redundant, and the analyzer reports it on every add and remove accessor. That clutters the warning list and hides warnings that matter. The warnings should go away. Subscribing and unsubscribing must work exactly as before, including when several threads do it at once.

Each add and remove accessor uses the usual lock-free pattern. It reads the current handler field, builds a new combined or reduced delegate, and calls System.Threading.Interlocked.CompareExchange on the backing field, such as orderTypeChangedHandler or isOnlySellChangedHandler. It loops until the value CompareExchange returns is the same instance it started from. The loop condition casts both sides to object, for example (object)orderTypeChanged2 != (object)orderTypeChanged. That forces a reference comparison instead of delegate equality, which compares invocation lists. Reference identity is the correct test here, because the loop only needs to know whether another thread swapped the field in the meantime.

The warnings come from the fact that a reference comparison needs only one operand typed as object. When the right side is object, C# cannot use the delegate equality operator. No implicit conversion exists from object to a delegate type, so the compiler falls back to the predefined reference equality between two objects. The left-hand cast therefore changes nothing, and the analyzer flags it as a redundant cast. The same pattern is repeated twelve times, once per accessor for six events, so it adds up to a lot of noise.

I am removing only the left-hand cast and keeping (object) on the right. I could drop both casts, but then the comparison would bind to the delegate inequality operator and compare by value. In a retry loop that could end the loop after a different but equal delegate was swapped in, so I do not want it. I could also rewrite the accessors with a lock or with field-like events. That would be a larger change in behavior than a warning cleanup justifies. Keeping the right-hand cast is the smallest edit that silences the warning and keeps the comparison a reference check.

Some local names are odd. In the isOnlySellChanged remove accessor, for instance, the locals are named orderTypeChanged4 and orderTypeChanged5 even though they work on isOnlySellChangedHandler. Why they are named that way is unclear. Renaming them is not part of this task, so I am leaving them alone. I only need to confirm that each loop still compares the value CompareExchange returned with the snapshot that was passed in as its comparand. After the edit, each of the twelve conditions still does that.

The same redundant-cast pattern probably appears in other event accessors or windows in the project. Those need a look so the warning is cleared consistently, not just in this file. Nothing outside these accessors depends on the form of the comparison, so no callers have to change.

The change should not alter behavior, so a test should pin down what stays the same. Adding a handler should result in it being invoked when the event is raised. Removing it should stop those calls. Removing a handler that was never added should leave the existing ones intact. A concurrency test should have many threads subscribe and unsubscribe at once on one of these events, and then check that the final invocation list holds exactly the handlers that should remain. That confirms the retry loop still detects races through reference identity. The build should also be checked to confirm the redundant-cast warnings on these accessors are gone.